On the friends page the template for a friend row sits as a live, active object in the scene, parked far off-screen. A real Unity prefab is kept outside the scene. The template should stay out of the live scene, and only the rows copied from it should be active.

Right now friendListPerf is built as "friend_row" under a "prefabs" holder at V(0, -5000, 0). That holder is made without the inactive flag, so the template and its "rank", "name" and "score" labels are active in the scene. Anything that looks objects up by name, like GameObject.Find in the tests, can hit the template's labels instead of a row that was laid out. Any behaviour on the template can also run as if it were a real row. Moving it further off-screen doesn't help, because it only hides the template from view.

I'll call a shared Prefab helper that puts the object under an inactive "prefabs" holder. A copy of a child whose own activeSelf is true should come out active once it is instantiated outside that holder, which is how Unity treats a prefab. The mine explosion needs the same fix, so one helper serves both places. The doc comment needs its wording changed too. A test should check that the friend rows built from the template are active and findable, and that lookups by name never return the template's labels.